The scene-building code for the main menu has accumulated dead weight. Several builder routines take a menu camera they never use. One small helper is no longer called anywhere. The menu particle assets are made by a private local routine that duplicates shared particle-asset logic. The intro's skip button is wired through a pointless extra local copy. I want this tidied so that signatures reflect what each routine really needs and there is one source of truth for menu particle assets. The generated menu scene must stay structurally and behaviourally unchanged, so that later edits are easier and less error-prone.

Right now the main menu build hands `menuCam` to `BuildPopups`, `BuildMenuControl` and, through that, `BuildLevelIndi`. Reading their bodies, none of them does anything with the camera. `BuildPopups` creates the PopupControl object and its `PopUpControlSc`. `BuildMenuControl` only forwards the camera to `BuildLevelIndi`. `BuildLevelIndi` builds the LevelIndi child under `m3d` with its `Menu_LevelIndiSc`. The parameter is dead, and it suggests a camera dependency that doesn't exist. `SoundBtns3D` really does take a `Camera`, and `BuildRunInApp` is passed `menuCam`, so the camera itself is still needed in the top-level routine. The fix is to drop the parameter from those three signatures and their call sites, not to remove `menuCam` as a local.

The `UGo` helper (create a child object and set its active state) has no remaining callers that I know of. I'll search the other parts of this partial class before deleting it. Because the class is split across files, a compile is the real check.

`MenuFxAsset` builds an asset object with a `MenuSoulParticleFx` whose `Speed` is 1 and a "Particle System" child carrying a particle system, and returns its transform. I'll switch `menuParticles` and `menuGemsParticles` over to `MenuParticle`, which should live elsewhere in the partial class. I still need to confirm it produces the same shape: same object name, same component with `Speed` set to 1, same child name, same return type of `Transform`, and the same `Asset` caching. If the asset key or cache differs, the two fields could end up pointing at duplicate objects instead of one shared asset. I prefer reusing the shared helper over keeping a private near-copy because the two would drift apart. If `MenuParticle` turns out to differ in a way that matters, I'll adjust that shared helper rather than keep both.

In the intro builder, `Menu_IntroControlSc sc = s;` exists only so the skip button's lambda can call `sc.SkipIntro()`. `s` is a local that isn't reassigned after the lambda is created, so capturing `s` directly gives the same closure behaviour. I'll double-check that the static type of `s` exposes `SkipIntro`. The old assignment implies `s` is at least convertible to `Menu_IntroControlSc`. If `s` were declared as a base type, the direct call would fail to compile rather than misbehave, so the compiler catches that case.

Other places may call `BuildPopups`, `BuildMenuControl`, `BuildLevelIndi` or `MenuFxAsset` with the old arguments, perhaps in another scene's builder. I need to find and update them. Since all of these are private `static` members of a `partial` class (they carry no access modifier), every caller is inside this class, which keeps the search contained.

For verification, the point is that the output doesn't change. A test or scene comparison should confirm several things. The menu hierarchy under Menu3D, PopupControl and MenuControl is identical. `mm.menuParticles` and `mm.menuGemsParticles` are non-null and named "MenuSoulParticle" and "MenuGemsParticle". Each has a `MenuSoulParticleFx` with speed 1 and a "Particle System" child. `sm.LevelIndi` is still created under `m3d`. Pressing the SkipIntroButton still invokes `SkipIntro` on the intro control.